The sub-module enumeration test for the NET_ETH_FULL box only expects nine module kinds. The box also reports a "Digital Input FF" sub-module with 16 channels. The test should expect that kind in both the combo box names and the channel counts, so it stays in step with what the box reports.

The test opens the NET_ETH_FULL module through `box.Open`. It calls `CheckConfigSubModule` through reflection with a fresh `ComboBox`. It then checks two things: the names added to `cb.Items`, in order, and the `amount_channel` of each returned `ModuleIO`. Today it expects nine entries, ending with "Digital Output" at 16 channels. The enumeration now yields a tenth kind, "Digital Input FF", with 16 channels, so the test needs updating. The production code probably already handles it, since this file is the only code that changes.

I append the new kind at the end of both expected sequences and leave the earlier entries untouched. Order matters because `Assert.Equal` compares the sequences element by element, so the name list and the channel list have to stay aligned index by index. The test should pin down the exact order, the total of ten entries, and the 16 channels for the new kind. The `ModuleConfigWrite` checks that follow, which use "io_di", do not need to change.